The job status view remembers between sessions whether the jobs list or the new-task panel was showing, and how its two columns were sized. After the recent rework of that view, restoring and saving this state is out of step with the view. Its column elements and content views now go by different names, and content is switched through the view model's content chooser command. Restoring the state should pick the saved panel and column split the same way a user's click does, so the view model, buttons and content stay consistent.

Right now the state class reads and writes the widths of `JobsViewWorkflowsColumn` and `JobsViewJobsColumn`, and on load it calls `ForceSetCurrentContent` with `jobsView` or `newTaskView`. The reworked view names its columns `JobStatusViewWorkflowsColumn` and `JobStatusViewJobsColumn` and exposes its content as `NewJobsView` and `NewTaskView`. So this class has to follow those names. Saving keeps only the numeric part of each width. Loading turns them back into star lengths, and it falls back to 0.5/0.5 when the stored sizes fail the existing check. That logic stays as it is; only the element names change.

For choosing content I want to go through `ContentChooserCommand.Command.Execute`, with the chosen view as the parameter and the `jobStatusView` itself as the target. I prefer that to keeping a force-set shortcut on the view model. A forced set skips whatever the command does alongside changing content, and that is probably what keeps the jobs/new-task toggle in sync. The shortcut would also give the view model a second way in just for restoring state. Executing against the view as target assumes the command's binding can be reached from the view. That still needs a look, since an unhandled routed command does nothing, and the restore would then fail without any error.

One edge case remains. The cast with `as JobStatusViewModel` gives null if the DataContext is some other type, and the next line would then throw. The existing comment already records that assumption, and I am not widening the scope here. A test should save with each panel selected and with an uneven split, reload, and check three things: the matching content is current, the toggle button state agrees with it, and both columns come back as star widths with the saved values. It should also check that the 0.5/0.5 fallback applies when the stored sizes fail the check.